In the document reordering routine, two local buffers have misspelled names: `fileTempath` and `fileDocTemPath`. The misspelling makes the method harder to read and search, and it is inconsistent with how "temp" is written elsewhere. Rename both to the correct spelling of "temp". Behaviour must not change: documents must be reordered with their associated file paths and analysis flags exactly as today.

The method snapshots the current state into three local lists before rebuilding it. It copies `FileDocumentPath` into `fileDocTemPath`. It copies each `FilePath` entry into `fileTempath`, and each `IsFileAnalyse` entry into `fileIsAnalyse`, as fresh arrays. It then clears `FilePath` and, for each document in `FileDocumentPath`, scans the snapshot for a matching name with `CompareTo(...) == 0`. On a match it appends the saved path array and analysis flags at that index. Two of the three locals are misspelled "Tempath"/"TemPath", while `fileIsAnalyse` reads fine. That is a readability problem only; nothing in the logic is wrong because of it.

I am only renaming the locals to `fileTempPath` and `fileDocTempPath` and updating every use inside the method: the declarations, both copy loops, the comparison, and the `FilePath.Add` call. They are method-scoped, so nothing outside the method can refer to them, and the compiler will flag any use I miss. I am deliberately not touching the matching loop or its other quirks, so the rename stays purely mechanical. The only check needed is that the project builds and that reordering documents still restores the same paths and flags as before.